When a caller passes their own PDFResultPath, or when the temp PDF path is reused, a PDF left over from an earlier run can make a failed render look like it succeeded. The success check only asks whether a file exists at the target path, and a stale file passes that check. The rendering entry points should only report success when this particular render actually produced the PDF. This matters because callers can otherwise receive an old, wrong document with no sign of failure.

In each of the four rendering methods, the code builds PDFPath from the caller's PDFResultPath if one is given. Otherwise it uses the temp directory plus NombreArchivo with ".pdf". It passes that path to the renderer in Argumentos and later judges the outcome by whether the file exists. The first method already documents the weakness in a comment: a file already there from an earlier run passes the Exists check even if the render failed. The cause is simply that nothing clears the target before the renderer runs.

The fix I want is to delete any existing file at PDFPath right after the path is resolved and before the arguments are built and the renderer starts. That way the existence check afterward can only be satisfied by this run's output. I could instead compare timestamps, or record whether the file existed beforehand. Both are fragile: clock resolution and renderers that overwrite in place make them unreliable. They would also add state to every method. Deleting up front keeps the existing Exists-based check meaningful without touching how results are read. I'll put the same guarded delete in all four methods, because they share the identical PDFPath pattern. I'll also update the comment in the first method so it describes the new behaviour rather than the old gap.

Edge cases: if the file at PDFPath is locked or read-only, File.Delete throws. I'd rather surface that than silently report a stale file as success. Whether the surrounding code catches it and how it reports it still needs a look. The Exists guard avoids a needless call when nothing is there. For temp paths this is probably a no-op, assuming NombreArchivo is GUID-based as a comment in the second method notes. The caller-supplied path is the real case. The FO and log paths are left alone.

A test should pre-create a dummy file at a chosen PDFResultPath and force a render failure, for example with an invalid FO input. It should then assert that the method reports failure and that the dummy file is gone. A second test should confirm that a successful render still produces the PDF at that path.